Activating a custom hotkey row by clicking it should work through the row controller itself, the same way its other events are wired. Today the subscription must cast down to the base hotkey controller to reach Clicked, which is fragile and obscures which event is hooked.

In OnCustomHotkeyTemplateViewControllerAdded and its Removed counterpart, ActionClicked and Changed are hooked directly on the CustomHotkeyItemViewController. Clicked, however, goes through a cast to HotkeyViewController. That cast suggests the custom item type probably declares or hides its own Clicked, or otherwise does not surface the base one cleanly. Either way, the handler wiring depends on which type the reference is statically seen as. If someone drops the cast, or subscribes to the custom type's member, OnHotkeyActivated could silently stop firing.

Rather than keep the cast at every call site, I want the custom controller to expose a single Clicked that is the one raised on click. Then both methods can subscribe and unsubscribe on controller.Clicked directly. This needs a look at CustomHotkeyItemViewController and HotkeyViewController so that exactly one event exists and it is actually raised. The subscribe and unsubscribe must target the same event, or handlers leak when rows are removed. A test should click a custom row and confirm OnHotkeyActivated runs. It should also remove the row and confirm further clicks no longer reach the handler.